The player's scripted "--at" actions can tap an NGUI object, but they cannot drag one. That leaves sliders, such as the dance test panel's speed-rate slider, untestable from a script. I want a scripted drag that moves a named object by a given dx,dy, the way a finger would.

In the action parser, "tap:Name" becomes a closure that calls Host.Tap. Host.Tap finds the object and refuses it if its collider is off. It then sends OnPress(true), OnPress(false) and OnClick. No action sends OnDrag, so anything that NGUI moves by dragging stays out of reach. I'll add a "drag:Name,dx,dy" case next to "tap". It splits the rest on commas, builds the delta Vector2 with Num once at parse time, and returns a closure that calls Host.Drag. Host.Drag sends OnPress(true), OnDrag(delta), OnPress(false). It uses the same lookup and collider check as Tap, which I'll pull into a shared helper so the log lines name the action. I'll also document the form in the usage text.

A name containing a comma would split wrongly, and fewer than three parts would index past the array. I'm accepting that for a test tool, though parse errors probably deserve a look. The slider only reacts to a drag if it has a foreground of real size, so the scene builder has to give SpeedRate one. A test should pin down that a drag on the slider changes the speed rate.